Two hangs in the ETF trend trading model. First, if the order submission (Entrust) throws, the waiting flag never clears, so the user can't submit any more orders until the model is recreated. Second, selecting a quote code blocks synchronously on the async selection handler. On the UI thread this can deadlock the application when a continuation needs that thread. Both paths should recover or finish without freezing the UI.

Right now the submit path sets IsWaiting = true, awaits Entrust(), handles HasError and the confirm-result updates, and only then sets IsWaiting = false as a plain statement at the end. Any exception from Entrust or the later awaits skips that reset, and because IsWaiting appears to gate further submissions, one failure blocks every later order. The simplest fix is to wrap everything after IsWaiting = true in try/finally and reset the flag in the finally. I don't add a catch, because the exception should still reach whatever the caller already does with it.

The quote-code setter holds QuoteCodeLocker via Monitor.Enter and calls OnQuoteCodeSelected().Wait(). If that runs on the WPF UI thread and the task's continuations are posted back to the dispatcher, they never run and the wait never returns. Making the setter async isn't a good fit, since it sits inside a Monitor lock, and Monitor can't be held across awaits. Instead I'll add a helper that falls back to task.Wait() off the UI thread (or when Application.Current or its dispatcher is null). On the UI thread it pushes a DispatcherFrame that ends when the task completes, so pending dispatcher work keeps running. Then GetAwaiter().GetResult() rethrows the original exception instead of an AggregateException.

The catch block around that call probably sees a different exception type now, which is worth checking. Re-entrancy is a risk: a nested frame pumps messages while the Monitor is held, and Monitor is re-entrant on the same thread, so a second selection could re-enter. Tests should cover two things: a throwing Entrust leaves IsWaiting false, and selecting a code on the UI thread completes when OnQuoteCodeSelected awaits UI-bound work.